In the view model's exception handling for parameter reading, the locals that hold the result of the retry questions are named `royalDialogResult`. The word "royal" has no meaning here and confuses readers. They should carry plain, descriptive names so the retry logic reads clearly, with no change in behaviour.

When reading parameters fails, the view model checks the exception type. For a ProductNotConnectedException, it asks errorHandler.HandleException a yes/no question with UiTexts.msgProductNotConnectedRetryQuestion and UserMessageType.Error. For a NewProductDetectedException, it asks the product-difference retry question. In both branches the result goes into a local called royalDialogResult. Its DialogResult flag decides whether StartReadParameters runs again. The prefix "royal" is unclear and says nothing about what the value is. Renaming both locals to dialogResult describes them better. Each local lives inside its own if/else-if block, so reusing the same name in both branches cannot collide.

I keep the change to these two renames only. I leave the calls, the arguments, the button definitions (one branch uses the short YesNoButtonDefinition and the other the fully qualified name) and the retry condition exactly as they are. Making the qualified name consistent would be a separate cleanup. I should still search the rest of the file for other "royal" names, but that is outside this step. No behaviour changes, so existing tests only need to keep checking that a Yes answer restarts the read in both branches.